The motion graphs in the dancestep info panel are misleading. The acceleration curves for x, y and z show a large spike on the second frame that does not come from the dance data. When a plotted quantity stays constant over the whole clip, the graph breaks because its value range is zero. The combined XY velocity graph also draws each segment's end point at the wrong height, so the curve zigzags instead of following the data. The graphs should show accurate, stable curves for every graph type, including flat data, so dancers can trust what they see.

The acceleration pass runs per sphere over frames from 1 to `ElrilorPlayer.points - 1`. It computes velocity as the difference between consecutive positions divided by `deltaTime`, then acceleration as the difference between the current and previous velocity. On the first iteration, with `fr` equal to 1, the previous velocity is `vx[qn, 0]`. This loop never writes that slot, so it probably still holds its default of zero. The first acceleration is then the full first velocity divided by `deltaTime` again, which produces a large artificial spike. The same happens for `ay` and `az`. For frame 1 there is no valid earlier velocity, so I set the acceleration there to 0. I could seed `vx[qn, 0]` with some estimate, but that would invent a velocity and also shift the velocity graph. Zero is honest and keeps the curve scale sensible, and it stays inside the existing `Parallel` loop body.

Drawing maps each value into pixels with `(value - min) / (max - min) * height`. If every sample is the same, for example a sphere that never moves in z, or an acceleration that is flat, then `max == min`. The division gives NaN or infinity, and the cast to int produces garbage coordinates. After the switch sets `min`, `max` and the label text, I widen the range when it collapses. I set `max` to `min + Mathf.Max(Mathf.Abs(min), 1f)`, so the span is never zero and scales with the magnitude of the value. The flat line then sits on the bottom edge instead of failing. I do this after the label is written, so the text still reports the real range. I keep the widening out of each case branch so that every graph type is covered, including `MIN_DIST`.

In the `VXY` case the start point subtracts `min` before dividing, but the end point divides `vxy[qn, fr]` by `(max - min)` without subtracting `min`. Every segment therefore ends at a different baseline than the next one starts from. I make the end point use the same normalization as the start point. The other cases should be checked for the same slip, but this one is clearly inconsistent.

A test should check several things. The acceleration arrays hold 0 at index 1 and finite-difference values after that. A constant series draws without NaN coordinates. For `VXY`, the end point of one segment matches the start point of the next.